Two portal import pages go wrong on ordinary use. The employee import from the HR API fills a session list that nothing creates first, so a consult in a fresh session probably fails as soon as it adds a row. The reasons import from Excel treats every row as a reason, so the template's header row ("Código", "Nome", …) is saved as a reason. Consulting should always start from a clean employee list, and importing the template should store only the data rows. The tests for these pages should follow what the pages now do, so these bugs cannot return unnoticed.

The employee test today calls AddOrUpdateEmployee straight from the person the API returns. It passes the HR number, the name and the birth date, hard-codes an admission date of 10 June 2019, and uses person.PERSON_ID. That skips the step where the page goes wrong. The page's fetch adds each person to the TalentiaApiImportEmployeesList table with a positional Rows.Add, and the page's own comment warns that the table must already exist or Rows.Add throws. ButtonCreate_Click then reads that row back by column name. I am fixing the page so that ButtonImport_Click builds a new table before every fetch. The columns are id, number (int), name, gender, birthdate, admissionDate and lastDate, the last three typed DateTime. A new table on each consult also means a second consult does not pile rows onto the first.

I want the test to follow that path, not the shortcut. It should build a table with the same columns and types and add the person with the same positional order the page uses: PERSON_ID, number, name, Genero, birth date, then the latest admission and the latest inactivation from _COMPANYRELATIONSHIP. The create call should then read the values back by name, converting number to int and the dates to DateTime. If the positional order and the column list ever drift apart, that conversion should fail. The admission date should come from the row, not from a fixed 2019 date. I also check that lastDate is in the future. The test has already asserted that the latest inactivation is 31 December 2099, so this mostly confirms that the date survives the round trip through the typed column.

I copy the column list into the test instead of reaching into the page's session, because this test drives logic directly and cannot see page state. The cost is two places to keep in step. The test comment should say that it mirrors the consult. One edge case is the birth date: the test already used DataDeNascimento.Value, so it is known to be set here. A null would store DBNull and fail to convert.

The reasons import has a different fault. The loop starts at row 0 and its comment says that every row, row 0 included, is a reason keyed by column 0. The page's template puts a header in that row, so the header becomes a reason with code "Código". The fix is to start at row 1. A file holding only the header then imports nothing. Any row after the header still either updates the reason whose code matches or adds a new one.

The reasons test currently writes a sheet with no header, so it never sees the problem. I am giving it the template's header row with "Código", "Nome", "Descrição" and "Abreviatura", followed by the two data rows, and skipping the first row in the mirrored loop. It still checks that R1 gets the abbreviation "DR" and that the existing R2 is renamed to "Court …". The new check is that no reason with code "Código" exists afterwards. Without it, a regression back to starting at row 0 could go unnoticed.

Both fixes are on the page side, so these tests guard the contract the pages now rely on: the employee list's columns and order, and the header row's position. Driving the actual upload through the page would be a stronger check, and it probably deserves a look later. For now I stay with the direct-logic style the rest of this test class uses.